In tutorial practice mode, the practice round timer does not gain time when the player clears lines, so the countdown just runs out whatever the player does. Clearing lines should add time to the timer, but only the lines of the player the timer runs for should count. The other player's clears should add nothing.

PracticeTimer already has OnLinesCleared(lines, playerIndex). It adds TimeAddedPerLine for each line, and by its comment 3 lines at the default add 3 s. But nothing feeds it. OnEnable connects only BlockDropped and GameStart on Game.GameSession, so a line clear never reaches the timer. The board probably raises GameEvents.Board.LineClear with a LineClearEvent that carries Lines and Player. I'll connect that event in OnEnable, disconnect it in OnDisable to match the other two, and add a small handler. The handler casts the EventData and forwards to OnLinesCleared only when clear.Player equals PlayerScore.PlayerIndex. I filter in the handler so that OnLinesCleared stays a plain "add time" routine and the player check sits in one place.

The test should load the game scene in TutorialPractice mode and check that the timer shows "30". Then it clears row 0 on both boards with two straight bars each. After a frame the timer should read "31": one line adds one second, and player 2's clear adds nothing.